In the tutorial's pedestrian manager, the private field that holds the ManagerTutorial reference is named managerJuego. That name suggests the main game manager, not the tutorial one. Anyone reading the fire-extinguishing state machine in Update can easily assume the calls go to the regular game manager, and confuse it with the non-tutorial counterpart. The field's name should say what it actually holds, so the tutorial flow reads correctly. Behaviour must stay exactly the same: same calls, same order, same states.

The class keeps a private field of type ManagerTutorial. Start fills it by finding the object tagged "ManagerTutorial" and taking its ManagerTutorial component. After that, every interaction with the tutorial flow in the Update state machine goes through this field. It calls PreparandoParaApagarElIncendio when the ambulance is prepared. It polls FinalizoAnimandoInCamaraSecundaria before turning on the water. It calls FinalizandoApagarElIncendio when the fire is out, and it reaches managerMusica to switch the audio. It polls FinalizoAnimandoOutCamaraSecundaria and then calls TerminarApagadoIncendio in both the final-water and losing-building states. All of that is correct. The only problem is that the field is called managerJuego.

The name is misleading because of how this class sits next to its probable non-tutorial counterpart. The Tutorial suffix on the class and on EstadoEnfermoTutorial suggests a parallel game version exists, and that version probably holds a real game manager under the same name. Someone moving between the two files would read managerJuego here and reasonably assume the same type. The type and the tag string both say "tutorial", but the identifier does not.

I'll rename the field to managerTutorial, which matches its type and the tag used to find it. I considered changing the type to a shared base or interface so that both managers could live behind one name. That is a design change with real risk, though, and nothing here asks for it. A plain rename is the smallest change that makes the code say what it does. I'm also keeping the field private and keeping the lookup in Start, so the initialization timing stays as it is.

Because the field is private, I don't expect other scripts to depend on the name. I still need to check that nothing reaches it by reflection or SendMessage-style string lookups, and the probability of that is low. The rename is also harmless to Unity serialization. The field is private and not marked SerializeField, so no inspector values or scene data are keyed on its name. Every use inside this file has to change together: the declaration, the assignment in Start, and each call in the PREPARANDO_AGUA, APAGANDO_INCENDIO, PREPARANDO_FINAL_APAGADO_AGUA and PERDIENDO_EDIFICIO branches, plus the block before those that prepares the ambulance. Missing even one would break compilation, which is at least an immediate and visible failure. The public managerAmbulancia field and the other state are left as they are.

The call order and the comments describing it must be preserved. The water goes off and the clock stops before the payout, and the radar refresh comes after FinalizarIncendio. Only the receiver's name changes, so that ordering is untouched. Likewise, the state transitions such as PREPARANDO_AGUA to APAGANDO_INCENDIO, and back to ESPERANDO_POR_ENFERMO_EN_JUEGO, stay identical.

For verification, the project has to compile cleanly. Beyond that, a play-through of the tutorial fire sequence is the check I'd rely on. It should confirm that the camera animations still gate the water and that the music changes on rescue. It should also confirm that the tutorial still advances after TerminarApagadoIncendio in both the rescue and the lost-building paths. If there is any automated test around this tutorial, it should only need to assert that these ManagerTutorial calls still happen in the same states and order.